ChemMaths has stopped working as a program. When it starts, none of its own set-up runs. The program name and registry key are never set. Saved options are not read. The unregistered splash never appears. The window layout, context menu, colours and font size are never applied. Clicking a node in the side tree does nothing on any tab. The Unlock and About menu items and the close prompt are dead too. Start-up should again produce the unit-conversions screen, with a working side tree and menus, so the program can be used and tested end to end.

MainForm has no Load handler, so nothing assigns program_name, reg_version, program_val, reg_key or installpath. No saved options are read, and setup_windows, createcontectmnu, changecolorback, changefontsize and setlayout never run. treeView1 has no AfterSelect handler either, so a chosen node reaches none of the per-tab set-up routines. Several other handlers are missing their Handles clauses: mainform_FormClosing, ToolStripMenuItem20_Click and ToolStripMenuItem21_Click. Their code exists, but no event ever calls it. All of these share one cause: the wiring between the form's events and its code is absent.

I'll add MainForm_Load to fix the start-up order. It sets the program identity and reg_key first, because readsettings needs reg_key. After reading settings, it shows frmsplash modally if bol_register is false. Only then does it build the window, ending with setlayout(ioreitmain), which may have been overridden from the registry. Putting the splash before setup_windows means the nag appears before the main window is laid out, the way the start is meant to feel.

For readsettings I open the key with CreateSubKey, not OpenSubKey. On a first run the key doesn't exist yet, and OpenSubKey would return Nothing, failing on the first GetValue. Defaults come first: the extension and protocol lists, and strunit_set as "0.0000". Each value then falls back to either a literal or the variable's current value, so a missing entry leaves a sensible state. Writing under LocalMachine can fail for lack of rights. That goes through programissue, the key is closed in Finally, and start-up continues on the defaults. After the read, strindex takes strunit_set and TopMost follows ialsontop, so a registry failure still leaves them consistent.

For the tree, I use one AfterSelect handler that switches on mnuselect_previous.ToUpper. I could instead branch on tabmain.SelectedTab, but the tab-change code already sets mnuselect_previous, and the EXTPROGRAMS and EXTUNITSET trees don't match any tab, so the menu string is the better key. Main Functions and Equation Solvers act only on child nodes, so top-level category nodes are ignored. Equation Solvers also calls chk_user and records i_parent_node before setup_equations. Media and Web share setup_media_options. The external-program cases pass the parent's text, or "" for a root node. That same tab-change code compares against "tabcalculator", which probably doesn't match the calculator tab's real name "tabcalc". I'll fix the string, or the calculator tree would never be selected.

Other changes belong with this. chk_user currently has an empty If for the unregistered case. It should show frmaboutregversion, so Equation Solvers behaves as the unregistered build intends. The Handles clauses go back on the closing and menu handlers. frmpass fails on a value that can be Nothing in this path instead of reaching its failure message, so I'll guard each of its four program_val branches. That way, a rejected number ends in the message rather than an exception.

Tests need to drive the real start: MainForm.DefInstance shown, with a timer answering modal forms by type name. The splash and the nag screen should be answered automatically, and message boxes recorded. One test should assert the title "ChemMaths V11.0 - Unregistered", that Tabunits is the selected tab, and that the first tree node reads "Unit Conversions" with "Convert Unit" selected. It should also check that cmd_unitsgroupadd has at least two items and that rtxt_instr starts with "METHOD of USE". A second test clicks ToolStripMenuItem20 and enters a number. It expects a message containing "Registration Number failed" and a title that still ends in "- Unregistered".